The public API misspells names. `UnconfirmedRequsetPdu` should be `UnconfirmedRequestPdu`, and `ComplexAck.SerivceAck` should be `ServiceAck`. These typos leak into every caller, make the code harder to search and read, and look careless to library users. The correctly spelled names are wanted throughout. The BACnet behaviour stays unchanged.

The unconfirmed request PDU class is called `UnconfirmedRequsetPdu`. Its typed `Equals` overload and the cast in `Equals(object)` repeat the misspelling. The same misspelling spreads into local variables and parameters: the application layer's handler and send path, the parser's `GetUnConfirmedRequest`, and the `UnconfServIndication` constructor. `ComplexAck` has a similar typo in its `SerivceAck` property, which `GetBytes`, `Equals`, `GetHashCode` and a comment all use. The class and property are public, so a type alias or an obsolete forwarding property would only keep the bad names alive. I'd rather rename outright and fix every reference in one pass.

Encoding, parsing and equality don't change. Only the identifiers move. Renaming breaks the API for outside callers, so that needs a note in the release notes. Other references, such as tests or unseen files that cast to the old type or read `SerivceAck`, probably exist too and need a project-wide search. The build compiling cleanly is the main check. A round-trip test that encodes and parses an unconfirmed request and a complex ACK pins down that behaviour is unchanged.